Several gameplay scripts use unclear, misspelled or misleading local names. Examples are a local called `animation` in the bombing code that actually holds an Animator, and names like `ratio`, `ee`, `vv`, `de` and `miliSecond` elsewhere. Rename them to descriptive, correctly spelled names so the code is easier to read, with no change in behaviour.

In the Bombing script, both loops over `f14s` fetch each plane's Animator and set its "fly" parameter, one to true and one to false. The local holding the result is named `animation`. That misleads readers, because it suggests an Animation component or the inherited `animation` property rather than an Animator. Renaming it to `animator` in both places matches the type returned by `GetComponent<Animator>()` and the name used in Unity's own docs.

This is a pure rename. The `SetBool("fly", …)` calls, the button colour change and the cool-time reset stay as they are. The other scripts get the same kind of cleanup, for example `ratio` becomes `hit`, `vv` becomes `lookPoint` or `delta`, and `miliSecond` becomes `milliSecond`. None of these names is public except the `ChangeTime` parameter, and C# callers rarely pass it by name. Even so, I should check for named-argument uses. The check afterwards is that everything compiles and the F-14 "fly" animation still turns on when bombing starts and off when it ends.